Code outside the data-layer class hierarchy cannot build a data object's adapter or refresh its column ordinals itself, because both steps are only reachable from inside the classes. Callers need to trigger them directly, for example after supplying their own filled dataset, across every generated data object.

Today each data class overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter sets the select command through _SetSelectCommand and prepares only parameters for insert, update and delete, whose command text is empty. GetOrdinals looks up each column by name in mDataSet.Tables[0], throws a message naming the class when a required column is missing, and adds each ordinal to the updatable set only once. None of this can be reached from outside. I could add a public wrapper on the base class, but that gives callers a second name for the same step. Instead I widen the base declarations to public, which probably happens in the base class file. C# requires an override to match the base accessibility, so every subclass across Gen, Elec, Ep, Weld, Spc and HVAC has to change together or the build fails.

The method bodies stay the same. A test should call both methods from outside a concrete class. It should check that calling GetOrdinals twice leaves no duplicate entries in the updatable set, and that a missing column still throws with the class name in the message. Calling GetOrdinals before the dataset has a first table probably fails, so that case needs a look.